Several identifiers in ServerWorker are misspelled or say nothing about their purpose. The parameter `severMessage` and the local `comonResponse` are typos. The logging helper `chunkMyStr`, its `offSet` parameter and the `handlerString` list do not describe what they hold. In the error response model, a constant named as if it held an error code actually holds a JSON key. These names slow down anyone reading or searching the code. The goal is clear, correctly spelled names throughout, with no change in behaviour.

The code works but reads poorly. `PrepareBaseMessage` takes a parameter spelled `severMessage` and copies `requestData.Id` into its `ppid`. `CheckResponseSession` builds a `BaseServerResponse` in a local named `comonResponse`, reads it from the JSON and branches on `success`. The logging path formats "name:data" and passes it to `chunkMyStr(dataString, 500)`. That method walks the string in steps of `offSet` and takes substrings of at most that length, so 1200 characters become 500, 500 and 200, and an empty string yields an empty list. The result goes into a variable called `handlerString`, and the loop then logs each piece between "log-start" and "log-end". None of these names fits what it holds.

My plan is to rename each one: `serverMessage`, `commonResponse`, `SplitIntoChunks` with a `chunkSize` parameter, `chunks` for the list, and `chunk` for the loop variable. `SplitIntoChunks` also follows the PascalCase style of the other methods in the class. I am only renaming and leaving the logic alone. The substring bound and the `i < str.Length` loop condition stay exactly as they are, so the chunk boundaries and the empty-string case do not change.

`chunkMyStr` is private, so its callers are limited to this class. I still want a search of the whole project to confirm nothing else uses the old name. In `ErrorResponse`, `ERROR_CODE` becomes `ERROR_KEY`, since it is the key passed to `jsonObject.ToJSON`. It is private, and its value "error" does not change. No test should need new expectations. If there is a test for the splitter, it should still check the 1200-character split and the empty result for an empty input, now calling the new name.